The local player in the cops-and-robbers round does not take part in multiplayer. Other devices never see where it is, how it faces, what it is doing, which weapon it holds, its health or whether it is alive. Hits from other players' weapons have no effect, so nobody can die, and the HUD's prop slots never show what the player carries. The player should share its state with the others every frame, lose health when hit, die at zero and see the YouDie panel, and its weapons should stop or resume when it dies or comes back.

Right now CRPlayer holds state and does little with it. It has m_Blood starting at 100, m_Lifestate, the prop table m_STProps and the HUD list m_Propslist. Besides the singleton in Awake and OnDestroy, it only has getters and a setLiftState that stores the value. DamageToPlayerStrOnline and InitProp are empty. Nothing fills m_Propslist, and nothing writes the CRPlayerInfo on the same object. That component is what CRMultiplayerManager sends out, so the mirrors on the other devices get no data from this player.

The core of the fix is a per-frame Update. I will cache CRPlayerInfo and CRJoyStickController from this object in Start, and find the CRWeaponManager by its "WeaponManager" tag. Each frame I copy into the info the transform's position and rotation, the joystick's actionState, the selected weapon, m_Blood as mHp, and the life state as mStatus (Dead when Died, otherwise Alive). I could push updates only when values change, but CRMultiplayerManager already reads the info on its own schedule, so the simplest reliable choice is to overwrite it every frame. The action state goes through an int cast into CRActionStatus. That probably assumes the joystick's enum and CRActionStatus list the same members in the same order, which I still need to confirm. The weapon type comes from Enum.Parse on SelectedWeapon.weaponName, ignoring case. The weapon names are probably lower-case forms of the CRHandheldStatus members, but any name that doesn't match will throw, so the full weapon set needs a check. When nothing is selected, I leave mWeaponType as it is.

I will also rebuild the HUD list in the same Update. It gets cleared and refilled with every entry of m_STProps whose PropNum is above 0, in m_STProps order. Keeping it in step at each pickup and use would spread that logic around. Deriving it every frame means it always matches the counts. This is also why InitProp can stay empty, and I'll note that in its doc comment.

For damage, the message is "senderId@damage". I take the part after the '@' and parse it with the invariant culture, so the device locale can't change the result. If the player is already Died, the hit is ignored. Without that guard, further hits could drive health negative and fire the game-over event again. When health reaches 0 or less, I clamp it to 0, set the state to Died, and call UIMenuDirectorExt's CRGameOverEvent(2) to show the YouDie panel.

setLiftState should notify the weapon side. The weapon manager and the weapon in hand sit below this object, so BroadcastMessage with PlayerDie or PlayerRebirth reaches them. Using DontRequireReceiver means components without the method don't log errors. I only broadcast when the state actually changes, so setting the same state twice does not send duplicate messages. The mirror scripts CRCop and CRRobber need a matching change: they currently latch on death, and they must start reading the info again once mStatus is Alive, otherwise a respawned player stays frozen on other screens.

Tests should run a round with peer processes. They should check that a peer's mirror follows this player's position and weapon switches, and that a hit lowers the health the peer sees by exactly the damage. Health must not go below 0. At 0 the YouDie panel should appear, the peer's death sound should play once, and later hits should change nothing. After a rebirth, the mirror should move again. Finally, picking up a prop should add it to m_Propslist, and using up the last one should remove it.